The game's shared data has no place to keep the other world currently being visited, or the weekday whose dimension cube the player is in. Screens that need these, such as the dimension cube mark, cannot read them. Both should be held alongside the existing world and cube state.

GameData already tracks the other world by pieces: _otherWorldIdx, _otherWorldID, the city idx and ID, and the focused tile. The dimension cube state is _playDimensionCubeID, _dimensionCubeAP, _dimensionCompleteList and _dimensionCubeCheckTime. Nothing records which weekday's cube is being played. CompDimensionCube reads that weekday from Global.Instance._GameData to pick the cube's sprite name through DesignCube, so without the field it cannot compile or show the right mark. I am adding a DayOfWeek field rather than an int so it matches what the DesignCube lookup probably takes and what DateTime.DayOfWeek returns. System is already in use here for DateTime.

I am also adding an OtherWorld object, created at construction so callers never meet a null before the first visit. I still need to check that OtherWorld has a parameterless constructor. One edge case: a fresh DayOfWeek defaults to Sunday, so until a play sets it the cube shows Sunday's mark. Whatever starts a cube play has to store the weekday, and that still needs a look. A test should pin down two things: a new GameData has a non-null other world, and the cube screen shows the mark for the stored weekday.